The dialog views in ItemCatalog.Views build their Cancel and confirm buttons in code, and the locals holding those buttons are called button1 and button2. The only way to tell which one cancels and which one confirms is to trace the click handlers, and this matters most in the filter dialog, where the Cancel button's margin depends on whether a Clear button comes before it. I want each of these locals to say what the button does, so the button rows are easy to review and change. What the dialogs show and how they behave must stay exactly the same.

There are four button-row builders in this file, and they share one pattern. Each creates a Cancel button with FormKit.OutlineActionButton and wires it to OnCancelClick. It then creates a primary button with FormKit.ActionButton, gives it an 8.0 left margin, and wires it to OnOkClick, OnOpenClick, OnApplyClick or OnSaveClick. Both buttons are added to stackPanel2 in that order. In every builder the locals are button1 and button2. The names carry no meaning, and the localized captions come from opaque accessors such as aI(), alC(), HgF(), EIS() and HW(), so the captions don't tell a reader what the button is either.

That is why the rename matters. The labels give no hint, so the variable name is the only place where meaning can live. The third builder needs it most. An earlier local called button, which the Clear button handler is attached to, sits just above the Cancel button. The Cancel button's left margin is 8.0 when currentKind != 0 and 0.0 otherwise, and the comment explains why. With button, button1 and button2 all in the same scope, it is easy to set a margin on the wrong one. With cancelButton and applyButton, the comment and the code read alike.

I am naming each local for its role and its handler: cancelButton in every builder, and okButton, openButton, applyButton and saveButton for the confirm buttons, matching OnOkClick, OnOpenClick, OnApplyClick and OnSaveClick. I considered a shared helper that builds the Cancel/confirm pair, since four near-copies of the same block suggest one. I'm not doing it. The widths differ (92.0 or 84.0 for Cancel; 100.0, 116.0, 96.0 and 96.0 for confirm), the Cancel margin in the filter dialog is conditional, and the captions differ. A helper would need enough parameters to hide the small differences that make each dialog what it is. That is also a behavioral refactor, while this task is naming only. The same kind of local-name cleanup is going on in the neighbouring files, where grandRow, netRow, debit, credit, accountId and nestedMatch replace numbered or abbreviated names, so this follows the same approach.

The edge cases are about scope and order. Each builder is its own method, so reusing the name cancelButton across builders causes no clash. Inside the filter builder I have to check that cancelButton doesn't collide with the button local declared inside the Clear block. That local lives in an inner scope, and C# rejects an outer declaration that shadows it only if the names match, which they don't. The order in which the buttons are added to stackPanel2 must stay Cancel first and confirm second, and every margin, width, brush and event subscription has to stay byte-for-byte the same.

Nothing outside these methods refers to these locals, because they are locals. No call sites need updating. The only thing to check is that no lambda or later statement in the same methods still uses button1 or button2.

There is no logic to test beyond what already holds. If there are UI tests, they should still find exactly two buttons after any Clear button in each row, with Cancel first. In the filter dialog they should confirm that Cancel's left margin is 0.0 when currentKind is 0 and 8.0 otherwise. In every dialog, clicking each button should still reach its original handler. A clean compile plus opening each dialog once is probably enough to confirm nothing moved.